Some callers of the shared helpers `XMLToDataSet` and `TransformN` pass fewer arguments than the signatures demand, such as no schema file, or only the amount and length. Those call sites fail to compile. Callers should be able to leave these arguments out and get sensible defaults.

`XMLToDataSet` requires a `schemaFile` string alongside the XML. `TransformN` requires `Dec` and `Zero` before the already-optional `Co`. Because of this, every caller must supply them. Call sites that give only the XML, or only an amount and width, probably come from code written against looser signatures, and they won't compile. The same pattern turns up elsewhere, for example `Get_OutBills` with `brid`, and there are also the `vbKey*` and `Ports.Parity` references. So this is one part of a wider build cleanup.

I'd rather make the trailing parameters `Optional` than add overloads or edit every call site. That keeps all existing full-argument calls working unchanged. The defaults have to match what omitting callers expect. For `schemaFile` that is an empty string. I still need to check that the body skips schema loading when the string is empty. For `TransformN` it is zero decimals and `Zero = True`, which I take to mean zero values are still rendered. I should confirm that reading against the body. Tests should check that `TransformN(x, n)` matches `TransformN(x, n, 0, True)`, and that `XMLToDataSet` without a schema still parses.